Whenever SquadMembersStats starts, it resets every squad member's gun to the default. Any gun a player picks for a member is lost after a restart. Saved choices should survive a restart, and defaults should only fill in when nothing has been saved yet.

Right now Start calls PreferenceManager.setGunForSquad for members 0 through 3 with guns 1 to 4 every time it runs. Only then does it read the values back into SquadMembersGun. The read-back is already guarded by getGunForSquad(0) != 0, but that check always passes because the defaults were just written. So a member's saved gun, such as setting member 1 to gun 3, is overwritten by the default on every restart.

I'll put the default writes behind getGunForSquad(0) == 0, so they apply only when nothing is saved, and leave the read-back as it is. Using member 0 as the marker for all four is a shortcut. If member 0 holds 0 while others have values, all four get reset, but they are normally written together. A test should set member 1's gun to 3, restart, and check that getSelectedGun for SHARPSHOOTER2 returns 3. That assumes SHARPSHOOTER2 maps to index 1, which I still need to confirm.